Some payment-screen tests depend on the tables that sign-in creates, so they build their own database and then force those tables in. The shared test database setup does not start the program the way it is installed, which means other tests can break in the same way. Tests that open databases one after another can also run the server out of connections. The test database should start in the installed state, with sign-in's tables, and earlier tests should not hold connections open.

At present the payments test class has its own TablesDb helper. It calls DashboardTests.SchoolDb and then calls SqlHelper's AddAllTBLs with true, no matter what the saved Changelogs setting says. The payment plan, assign-billing and batch-processing tests use it. Whether sign-in creates its tables depends on Properties.Settings.Default.Changelogs. An earlier test can leave that setting false, because reading the change logs sets it false and saves it. So the workaround only hides the real gap: SchoolDb does not reset the setting to its installed value. I plan to fix that in SchoolDb itself. After Restart(typeof(Vals)) it will set Changelogs to true, so every test begins as a fresh install: sign-in makes its tables and the Finance dashboard shows the change logs. With that in place the three tests can call DashboardTests.SchoolDb directly, and TablesDb can be deleted. Calling AddAllTBLs by reflection is the other option, but it skips the path the program really takes. It would also leave other dashboard tests open to the same order-dependent failure.

Each test points at a database of its own, so every earlier test leaves idle pooled connections in a separate pool. Together these can probably pass the server's max_connections. SchoolDb will call MySqlConnection.ClearAllPools before it opens its server connection. A test should check that the billing, plan and batch screens find their tables no matter which tests ran before them.